When a versioned ProgID is unregistered, the version-independent ProgID should be repointed at the newest version that remains. Today it is pointed at the wrong one, often the version-independent name itself. Separately, the separate AppDomain created by this class should actually be released on cleanup instead of lingering in memory.

The loop over HKCR key names takes every name that starts with versionIndependentProgId, including that name itself, and keeps the one for which name.CompareTo(newProgId) is less than zero. So it keeps the lowest-sorting candidate. The version-independent name sorts lowest, so that is nearly always what it picks. It can also pick the ProgID being removed. What I want is the highest-sorting remaining version. So I exclude progId from the candidates and flip the comparison to greater than zero. The version-independent name then wins only when no other version is left. I still need to check how newProgId is initialised before the loop, because the comparison starts from it. Note that CompareTo is a string comparison, not a numeric one, so a test should cover ".9" against ".10".

A test should pin down three things. First, removing the newest of several versions points the version-independent ProgID at the next highest. Second, removing the only version leaves it on the version-independent name. Third, the removed ProgID is never chosen.

Cleanup has a second problem. When _appDomain is set, the code only nulls the field, so the domain stays loaded. I call AppDomain.Unload on it before clearing the reference. Unload can throw if threads refuse to abort. Whether callers tolerate that still needs a look.